In the league progression panel, the private field that stores the new league point total is called `mlLeaguePointsNew`. The stray "l" makes it look like a typo or an odd Hungarian-style prefix, and it breaks the `m`-prefix naming used for fields elsewhere. Please rename it to the usual convention so the code reads cleanly, without changing any behaviour.

Right now `mlLeaguePointsNew` is set from the `leaguePointsNew` parameter at the start of the setup method. It is then read inside two deferred `Do` callbacks, where the progress label text is built from `newTier.UpperLeaguePointsBound - mlLeaguePointsNew + 1`. The "ml" prefix doesn't seem to mean anything. My best guess is that it's a slip, since the field is a plain `int` and nothing about it suggests an extra qualifier. The fix is just to rename it to `mLeaguePointsNew`. That matches the field's meaning and, probably, the member-prefix style used elsewhere in the project.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment, and both reads in the animation callbacks, and make sure I don't miss one of the two label computations. It's worth a quick search of the project to confirm nothing else mentions the old name, for example in string-based lookups. No logic changes: the arithmetic and the point at which the field is assigned before the animations run stay exactly as they are. A compile is the main check. If there is a test for the panel, it should confirm that the progress label still shows `UpperLeaguePointsBound - leaguePointsNew + 1` after the intro animation.